Several problems show up when starting a run on the instrument. If a run is requested while another is busy, the pending run request stays set. If preparing the run throws, the busy indicator never clears. When the background run finishes with an error, the app goes on as though it had succeeded. Also, online auto-login and instrument connect only happen in pad simple mode, not when the app is launched from the Metro UI.

There are four separate problems. First, when RunExperimentController.IsBusy is true, the method returns early, but RunExperimentManager.Instance.IsRunRequired stays set. A stale request could then probably trigger a run later, so I clear it before returning. Second, the catch block around run setup shows MsgBox.ShowError and returns, but MainPage.StopBusy is never called, so the busy overlay stays up. I call StopBusy before showing the message. Third, the run-completed handler calls FireOnRunCompleted and then goes straight to enabling the analysis page group based on exper.HasResult(), without ever checking e.Error. I keep FireOnRunCompleted first so listeners are still released. After that I log the error through AppCommon.Logger, show it, and return before touching the analysis pages.

Fourth, the online-mode condition ORs AppHelper.IsPadSimpleMode with itself. The comment above it even says this. The intent is clearly IsStartupFromMetroUI || IsPadSimpleMode. Fixing the operand is better than dropping it, because the Metro startup path needs the auto-login and connect. Tests should cover four things: a busy controller clears IsRunRequired, a thrown setup exception stops busy, a completed run with an error skips the analysis enabling, and Metro startup in online mode reaches the connect logic.